The MicroStation wrapper in the CadLib code is cluttered with casts that do nothing: an Application is stored as object and then cast back, and vertex arrays and text elements are cast to the type they already have. This clutter should go, leaving the behaviour unchanged, so the interop code reads plainly.

TestUstat creates a MicroStationDGN.Application, stores it in a variable of type object, then casts it back with `as` just to read ActiveDesignFile.Name. If that `as` ever yielded null, the code would throw a null reference rather than a clear error, and the extra variable hides intent. Reading the name straight off the new Application object does the same thing. The bounding-box loop over enumerator.Current.AsLineElement.GetVertices() and the getVertices helper that calls line.AsVertexList.GetVertices() both cast to MicroStationDGN.Point3d[]. That cast suggests GetVertices returns something looser, but it probably already returns Point3d[], so the cast is redundant. I still need to confirm that return type in the interop assembly before I drop the cast, or the code won't compile.

In the related text-placement class, the `(textElement as TextElement).Redraw` calls are redundant in the same way, so I clean them up together. The GetCicleByLevelName parameter also gets renamed to levelName to match GetTextsByLevelName. None of this changes runtime behaviour. Compiling the code against the MicroStation interop assembly is the real check. A manual smoke run of TestUstat should still return the active design file's name, and the vertex-based extents should come out as they do now.